The input/output parameter dialogs no longer build against the updated communication and parameter contracts. Their member names for item data types, value data sources and culture settings have changed. The dialogs should compile and behave as before. In particular, the output mapping value should still carry the correct bit-width for 8-, 16- and 32-bit integer items.

When it builds the mapping parameter, this code switches on indexParameter.ItemDataType and ORs 8, 16 or 32 into the low byte for the signed and unsigned integer types. Data types not listed leave the low byte 0. The ItemDataType enum has been renamed upstream. U8/I8, U16/I16 and U32/I32 are now UnsignedInteger8/INT8, UnsignedInteger16/INT16 and UInt32/Integer32. The names are inconsistent, but they are what the contract now exposes. So the cases need renaming only, and the widths and the fall-through for unlisted types stay exactly as they are. I won't add handling for other types, because that would change behaviour.

The same rename ripples into sibling dialogs. REAL32/Single becomes Real32. FromDevice/FromProject become Device/Offline. CultureSettings.RegionalSettings now needs .NumberFormat. The AttributeInfoCallerSpecifications named arguments also change, and an unused exceptions using goes away. A test should check that 8-, 16- and 32-bit signed and unsigned items still yield low bytes 8, 16 and 32. It should also check that any other type, such as Real32, leaves the low byte 0.